Several private identifiers across the game scripts are misspelled. In the task-tracking class, the dictionary that maps task slots to resource types is named `resoursesIndexes`. Nearby scripts have similar typos, such as `_btnOkCkicked`, `PirateAlfa`, `_pirateDisaapear` and `isNeedHidding`. The misspellings make the code harder to search and read, and they invite new typos when someone copies them. The names should be spelled correctly so maintainers can find and reason about them, and the game's behaviour must stay exactly the same.

In this file, `resoursesIndexes` is a private `Dictionary<int, ResourceType>`. It is filled when gather tasks (food, gem, stone, wood) are set up, keyed by task index, and cleared in the teardown alongside `objectsIndexes`. The resource-change handler reads it to copy `Player.I.ResourcesHave` into `taskHaveAmount` for each matching slot, firing `event_taskChanged`. Nothing is broken functionally. The only problem is the misspelled name.

Because the field is private and not marked for serialization, I can rename it to `resourcesIndexes` at every use in this class: the declaration, the `Clear` call, the four `Add` calls in the task-type switch, and the `ContainsKey` and indexer in the update loop. Unity won't lose inspector data over it. I want a plain rename, not a restructure such as turning the switch into a lookup table, so the change stays easy to review.

The sibling renames follow the same rule: `_btnOkClicked`, `PirateAlpha`, `_pirateDisappear` and `isNeedHiding` are all private. I'm leaving public `DisaapearSpeed` and `endCodtitionAmount01` through `endCodtitionAmount03` alone. Renaming `DisaapearSpeed` would drop its serialized inspector value unless I add a `FormerlySerializedAs` attribute. The condition amounts live on `TaskManager` and are probably referenced in other places, so each of those needs its own look. There's no behaviour to test beyond confirming the project compiles and that a gather task still updates its counter when resources change.